Putting the game at a given wave in tests is done in two places that do not agree. The arena tests keep a static helper that other test classes reach into. The progress tests keep their own private copy of the same save JSON. Every caller passes the same number for the current and the highest wave, so the second argument is just noise. I want one shared way, owned by the test game itself, to put a game at a wave as a save would, with or without a fresh restart. Then tests stop depending on each other's classes and the save format lives in one place.

Today `ArenaTests.AtWave(game, wave, maxWave)` finds the `Arena`, feeds it a JSON object with `arenaIndex` and `maxArenaIndex`, pauses and calls `game.Restart()`. `AbilitiesTests` calls it as `ArenaTests.AtWave(game, 4, 4)`, so one test class leans on another's internals. `ProgressTests` has a private `SetWave` that builds the same JSON with both indices set to the one wave, but it does not restart. Every `AtWave` call passes equal wave and max wave, so the split parameter buys nothing.

I'll move both pieces onto `TestGame`. A static `SetWave(int wave)` writes the save state only, since the progress tests set wave 12 and then press buttons without restarting. An instance `AtWave(int wave)` calls `SetWave`, pauses and restarts. That keeps the two behaviours the callers already rely on. I'd rather not keep a two-argument version. No caller uses a max wave different from the current one, and a save where they differ is a separate case a test can build if it ever needs one. Each call site then becomes `game.AtWave(n)` or `TestGame.SetWave(n)`, and the old helpers are deleted.

While I'm in the first arena test, I'm dropping the `Total Kills` assertion after the first kill. Kill stats belong to the progress tests' kill-stats job. Keeping that check here probably just duplicates it, though I should confirm that test really asserts `Total Kills`. The click count and HUD checks stay. The waves the tests reach (4, 5, 100, 12) must be the same as before, so the existing assertions cover the move. Examples are the previous and next wave tiles at wave 5 and the time cube at wave 100. The restart still has to come after the save is loaded, or the wave would not take effect.